This form no longer builds against the current runtime. Caption and WebCaption are now properties, so calling them as methods does not compile. The code also imports a few namespaces that are no longer available. I want the form to compile again with the same behaviour as before. The EndModal cancel message should still name the form's caption. When the application name is appended to the window caption, the result should be unchanged.

Two spots in this form still treat Caption and WebCaption as methods. One is the EndModal handler: when IntEndModal sets Cancel, it builds a diagnostic message for MainFrm.DTTObj by concatenating Caption(). The other is the translation-parameters path, which writes WebCaption from WebCaption() plus " - " plus the RTC name taken from the in-memory table. Both members are now properties, and the assignment to WebCaption in that same statement already uses WebCaption that way. So the fix is simply to read them without parentheses. The other forms changing alongside, such as DettagliUtente and the job form, make the same Caption() to Caption edit, and I'll keep them consistent. I won't wrap the value in a helper method, since that would hide the property the rest of the code now relies on.

The file also has using directives for com.obrivia.fenratra.def, com.obrivia.docnet and com.obrivia.imdb, and those no longer resolve. Nothing I can find in this form needs them, because IMDB and IMDBDef1 are reached through other namespaces. I'll drop them, but I still need to confirm with a full build that nothing in the file quietly depended on them.

Behaviour has to stay identical. The cancel message text should still read "Form <caption> canceled further processing after EndModal event". The caption concatenation should produce the same string. A build of the project is the main check. Beyond that, opening the form with translation parameters present should show the RTC name appended once.